Binary inputs configured as the two-byte float type decode to wrong values or fail outright, because they are currently read as if they were four-byte floats. They should decode to the real numeric value, including negative values, so the configured inputs display correctly.

Right now the TwoByteFloat case label has no body, so it falls through to FourByteFloat and calls BitConverter.ToSingle on the raw bytes. That reads four bytes. A two-byte value either lacks the bytes that call needs or gets read as an unrelated 32-bit float, so the result is nonsense. The encoding is a 16-bit word: a sign bit in the top position, a 4-bit exponent in bits 11 to 14, and an 11-bit mantissa. The mantissa is two's-complement together with the sign bit. The value is 0.01 × mantissa × 2^exponent.

I'm giving the case its own return through a small static helper instead of trying to reuse a float conversion, because no built-in type matches this layout. The helper reads the word with BitConverter.ToUInt16, the same way the UnsignedShortValue case does, so the byte-order assumption is unchanged. It masks out the exponent and mantissa, and subtracts 0x0800 from the mantissa when the sign bit is set. Tests should check zero, a positive value with a non-zero exponent, a negative value, and the extremes: mantissa −2048 and exponent 15. I also want to confirm that the size mapping lower in the file probably returns 2 for this type, so callers pass the right number of bytes.